When a serial decoder is added through the decoder wizard, its decoded data table does not appear anywhere in the main window. Users then have to find and open it by hand, and deleting a decoder leaves that clean-up to them as well. The wanted behaviour: every decoder added puts its table in the utility viewport area below the scopes. Deleting the decoder closes that table again, so the table area always matches the decoders that exist.

Right now the main window view model builds `SerialDecoders` from a `SerialDecodingEngine` and the properties sheet's decoder list, and that is all it does with decoding. `SerialDecoders.Tables` is an observable collection of `SerialDecodingTableViewModel`, but nothing watches it. A table can be created or dropped with no effect on the `UtilityViewportGridViewModel`. The decoder model and the viewport grid are not linked, and that gap is the whole problem.

I'll subscribe to `Tables.CollectionChanged` directly in the constructor, just after the device-lost check that follows the creation of `SerialDecoders`. For each new table I wrap it in a `SerialDecodingTableMemberHeaderViewModel`, which takes the table name and a body view model that holds the table, and pass the wrapper to `UtilityViewportGridViewModel.Show`. I keep a dictionary from table to header so that removal can find the exact header that was shown and run its `CloseCommand`. Closing through the header's own command means the grid probably does the same tear-down as when a user closes the member by hand, rather than me editing the grid's viewport list myself. `NewItems` and `OldItems` can be null depending on the action, so I fall back to an empty array for each. A Reset event would skip the dictionary entirely, and that probably needs a look if `Tables` is ever cleared.

The test should select a channel in the wizard editor and call `Finish`. It should then check that the second viewport in the grid holds exactly one table member header, and that its body content is the same object as the single table. After `Delete` on the decoder, it should check that only one viewport is left. The test file needs the new using for the header type.